The connection window still builds against the old Optix SDK namespaces. The SDK now lives under the Evdebex name, so these references need to move over. Also, when a user picks a Wi-Fi access point, the main window never learns which hotspot device was chosen. It needs that name for later use.

Right now this window imports OptixSDK.Communication and declares its serial settings as OptixSDK.Communication.CommunicationRS232.RS232Comm. It also pulls in BidentifieR100.Tools and BidentifieR100.Optix, which it no longer needs. Since the SDK is being renamed, I'll point the import and the rs232Config field at EvdebexSDK.Communication and drop the stale usings. The other windows and helpers get the same sweep: their OptixCmd calls become EvdebexCmd, plus EvdebexSDK.SDKCore where those helpers are used. I still need to check that no remaining file refers to the Optix or Tools namespaces.

In the access-point selection handler, the code reads the name from listAP.SelectedValue and uses it to find the matching AccessPoint, but it keeps the name only locally. I'll store it on main right there, as the main window's hotspot device name, before the lookup runs. That way the main window has it as soon as a selection exists. One edge case: the name is recorded even if that access point is not found or the connection later fails. Whatever reads the name on the main side should probably allow for that.

Tests should confirm that the serial path still opens and exchanges frames under the new namespace. The socat-based cable harness is suited to that. They should also confirm that the hotspot name is set on the main window after a selection.